The CRL-verification settings class no longer compiles because its default CRL issuer store settings use the old certificate-store enum members. Those enums now use Windows-style store locations and names, as other code in the service already does. The defaults should use the new values and keep the same meaning, a Trusted People issuer store, so the service builds and CRL issuer lookup behaves as before.

This class keeps two defaults for where the CRL issuer certificate is looked up. moCRLIssuerAccessType is GCertStoreOpenRead and moCRLIssuerStoreId is GCertStoreIdTrustedPeople. Both are set in the field initializers and set again in the reset routine that also clears moCRLIssuerCert and sets moVerifyMethod to DotNet. Other service code now uses location-style members like LocalMachine and upper-case store names like MY, ROOT, AUTHROOT, CA and ADDRESSBOOK. So the old member names are probably gone. The store id maps directly to TRUSTEDPEOPLE. The access type needs more thought, because the old value described an access mode, not a location. I pick CurrentUser. It is the least privileged location and fits a read-only default. LocalMachine is what the revocation calls elsewhere pass explicitly, but I don't want to widen the default scope here.

I change the initializer and the reset together so a fresh instance and a reset instance agree. I won't pull the defaults into a shared constant, because the class already repeats them and the change should stay small. Any other callers that still use the old members need a look so the project builds. A test should check that a new config and a reset config both report CurrentUser and TRUSTEDPEOPLE for the CRL issuer store.